The code in this file wraps message ids in explicit nullable constructors, for example new int?(RainProtocol.NewMsgID()) and new int?(this.msgID.Value). It also stores the culture name in a temporary variable that is used only once, just before reordering language entries. This noise makes the call sites harder to read and review. I want these spots simplified so that they read naturally, with no change in behaviour.

At three call sites a plain int is converted to int? by hand. These are WSSend_ClosedMask with RainProtocol.NewMsgID(), ShowRollCallStart with the same, and SignInList.CallPaused with this.msgID.Value inside a HasValue check. C# converts int to int? implicitly, so the explicit construction adds nothing when the parameter is declared as int?. If NewMsgID returns int, passing it directly produces the same argument value. Also, in the language refresh callback, the local `name` only carries SelectedLanguage.CultureName into LangeReOrder and can be inlined.

The concern I need to check is overload resolution. If WSSend_ClosedMask, ShowRollCallStart or CallPaused also had an overload taking a plain int, passing the bare value would pick that overload instead. That could change behaviour. I still need to look at those signatures and confirm there is only the nullable-parameter version. I also need to confirm that NewMsgID returns int and not something already nullable. In the CallPaused branch the HasValue guard stays, so the non-null path keeps passing the value and the else branch keeps its null handling unchanged. Inlining the culture name keeps the same evaluation order, since the property chain is still read once inside the dispatched delegate.

No other code has to change. I could keep the explicit conversion for clarity, but it reads as if a conversion were needed when it is not. A test should pin down that closing a tagged mask, starting roll call from the ready panel, and pausing a call still send the lesson ID together with a non-null message id. It should also check that a language switch still reorders the buttons for the selected culture.